The mail reader keeps a shared list of invalid mails keyed by UID. Several code paths check this list and then add to it or remove from it, and these can run at the same time, so the list can get corrupted or throw on a duplicate key. Separately, when a download fails and the connection is retried (either a forced close or an ordinary retry), the mail is never actually downloaded again. The code goes on to use whatever result it held before. Concurrent list updates should be consistent, and a retry should really re-download the message.

Right now every access to m_InvalidMailList is a plain check-then-act. There is a ContainsKey followed by Remove in the removal helper and in ProcessMail's success path, and a ContainsKey followed by Add in the helper's else branch and in the improper-mail branch of ProcessMail. If two threads touch the same UID, both can pass the ContainsKey test, and the second Add throws. An unsynchronised Dictionary can also be corrupted internally by concurrent writes. The fix is to make each check and its mutation one atomic step.

I will wrap each pair in a lock on the dictionary instance itself. The removal paths already test m_InvalidMailList for null first, so I keep that test outside the lock and move only ContainsKey and Remove inside it. Locking on null would throw, so the test has to come before the lock. The add paths never checked for null before, and I am not adding a check there now. I will keep each ContainsKey / Add or Remove pair in that same order in each branch and keep them under the same lock. Switching the field to ConcurrentDictionary would be tidier, but it changes the field's type. Every other user of m_InvalidMailList would then need checking, so a local lock is the smaller change. Locking on the collection only works if every other reader and writer of m_InvalidMailList in the project locks on the same object. That still needs a look, especially anything that enumerates it. In the improper-mail branch, the error log call ends up inside the lock. That is acceptable, but it does hold the lock a little longer.

The second problem is in the download loop. In both retry branches (the isForceFullyCloseConnection branch after retryConnection, and the non-forced branch after the skipped-UID check), the code tests o_Params and either copies it into _Params or sets RetryDownloading. Nothing on those paths assigns o_Params, though, so the branch acts on a stale or null value and the retry never happens. I will call retryDownloading with the uid, folderName, EmlFileName, m_tcpClient and sslStream by reference, and assign its result to o_Params before the existing check. The streams go in by reference so a connection rebuilt by retryConnection carries through. Its signature should be checked against the call I am writing.

On the edge cases: in the non-forced branch, the skip path still breaks out before any retry, so skipped UIDs are not downloaded again. If retryDownloading returns null, the existing fallback still sets RetryDownloading to true.

For tests, I want several threads adding and removing the same and different UIDs at once. That should end with no exceptions and a consistent set of keys, and a UID added twice should appear only once. For the download loop, I want to simulate a failed first download and confirm that retryDownloading is called on both retry branches. When it returns a result, _Params should take that value. When it returns null, RetryDownloading should be set.